The power attack sound is verified only in a standalone service test that grinds through four kills of its own. That check belongs in the round test that already exercises the power attack. That test should also confirm the tornado kill's income and kill count, so the whole power-attack flow is covered in one place.

The round test already drags the player forward, clicks PowerAttackButton, checks the Tornado appears, and spawns an attacker that dies. Then it waits 7 and checks that the tornado is gone and the button fill is 0. It never checks that the PowerAttack sound starts or stops. The separate PowerAttackSoundStopsAtItsEnd service test repeats most of that setup, so I am folding its assertions in here. Around the click I assert the output contains "Sound: PowerAttack". After the 7-second wait I assert SoundManager.Instance.powerAttack.isPlaying is false.

While I'm here, I want to pin the reward from the tornado kill: IncomeText reads "+100", and player.playerStats.kills is 5. That probably means four earlier kills in this test plus the tornado's. That still needs a look against the test's setup. In the service test file, the mute test's attacker stays alive after killing the player. I plan to deactivate it so it can't interfere with later steps.